The play-to-the-end test helper always leaves a finished challenge through the challenge controller's exit button. Some challenges hide that button while they play, and the initial consonant grid is one of them. Because of this, such challenges cannot be played to their end and back to Main in a test. Tests need a way to say how the child leaves the challenge in these cases.

Right now Play.ToTheEnd runs the challenge through the `touch` callback until ChallengeController.instance.finishChallenge is true. Then it invokes the onClick of contButtonExitScene's Button, waits for the Main scene, and checks for the attempt POST. For the initial consonant grid that button is hidden while the grid plays, and the child leaves from the completed screen (ChallengeLevelCompleted) instead. So a hardwired click on the controller's button doesn't match what a child does there.

I'll add an optional `exit` Action, defaulting to null, as the last parameter. That way every existing caller keeps compiling and behaving the same. When `exit` is null, I fall back to the bound onClick.Invoke, so the default path is unchanged. I'd rather take a caller-supplied action than special-case slugs inside the helper, because the helper shouldn't need to know each challenge's layout. After `exit` runs, the same wait for Main, the exception check and the POST assertion still apply. The doc comment needs to mention the alternative. The grid test should pin down that leaving from the completed screen reaches Main and posts an attempt.